Publishing a project to a draft no longer builds against the current ValdeTra.Mpp library, where a task's type is its own enum. Publishing should compile again and still carry each task's type into the draft unchanged, so scheduling behaviour stays the same.

In the code that builds the draft task, `draftTask.TaskType` is assigned `task.Type.TaskType` directly. The library's task type is probably now a separate enum from the draft's `TaskType`, so that implicit assignment fails to compile. The fix is an explicit cast to `TaskType`, the same pattern already used for `ConstraintType` a line below. Unlike that case, I add no +1 offset. The companion reader builds `MPPTaskType` from `(int)projectTask.TaskType` with no adjustment either, which suggests the two task type enums share numeric values. The risk is that a cast hides a mismatch silently, so a test should round-trip every task type value through publish and read and check it comes back the same.

Other parts of the project need the same library migration: renamed enum members such as `ValueList`, `Cost`, `Finish` and `AS_SOON_AS_POSSIBLE`, and the generic `SortedList<int, Task>` for `TasksIDs`. The static `invalid` character string looks unused here. I need to confirm nothing still references it before dropping it; if something does, the build will fail and show me where.